Several tests repeat the same boilerplate to capture console output: swap Console.Out for a StringWriter, run an action, restore the writer in a finally block, then read the text. The duplication is noisy and easy to get wrong. Tests should be able to capture what an action writes to the console in one short, readable expression.

In the debug menu test, tapping "1080x1920" sits inside a block that saves Console.Out, sets a StringWriter, taps in a try, restores the writer in finally, and then checks for "Change Resolution:1080x1920". The example tests and game data tests repeat the same pattern with small differences in variable names and ordering. I'll pull it into one static helper that takes an Action, redirects Console.Out to a StringWriter, runs the action, always restores the old writer, and returns the captured string. The debug menu test then collapses to a single assertion, and the System.IO using drops out of this file.

Tests that need a return value as well as the log, such as Program.Main's exit code or Parse's bool, assign it from inside the lambda. Those locals need an initial value first so the compiler accepts them. The restore in finally has to stay, because a failing action must not leave the console redirected for later tests. Assertions should keep checking the same text as before.